Each primary power (claw, fire, freeze, stretch, sword) is meant to end once the button has been held past its time limit. Today, holding on past the limit only makes the effect vanish briefly before a fresh one appears, so the limit never really applies. The power-use material also stays on after the timeout. Once the limit passes, the effect should stay gone until the button is released and pressed again.

In the claw's Attack, the first held frame spawns attackObject and sets newAttackCount to 10. Later frames count it down, and once it drops below zero RemoveAttack runs. After that, attackObject becomes null, so the next held frame takes the spawn branch again, resets the count to 10 and makes a new claw. Holding the button therefore never really times out. The timeout path also never calls StopUsingPower on PowerMaterialChange, which only happens in NoAttack. The other four powers have the same shape, so they all need the same fix.

My plan is to use newAttackCount itself as the latch rather than add a new flag. The spawn branch will require newAttackCount >= 0, NoAttack will reset it to 0 on release, and the timeout branch will call StopUsingPower before RemoveAttack. Before the first press the count is probably 0, which passes the guard. While the button stays held after the timeout, the else branch keeps running, so StopUsingPower and RemoveAttack are called every frame with a null attackObject. I still need to check that both tolerate that. The test should hold each power to just under its limit and confirm the effect exists, run past the limit and confirm it is gone, then release, press again, and confirm it reappears.